The radio-button parameter entry for BIRT report parameters misbehaves when a choice is preselected. If the user accepts the default without clicking anything, the control reports an empty value instead of the preselected one. The parameter group box also never appears on the control. Preselected defaults should be reported as the current value, and the group box of options should be visible.

In AddValue, each RadioButton gets its Checked state from isSelected before the CheckedChanged handler is attached. That is deliberate, so building the list does not fire the handler. But it also means _value, which only changes when some button's checked state changes, stays "" for a preselected button. A user who accepts the default therefore submits an empty parameter. I could attach the handler before setting Checked, but that would run handler logic during construction. Instead I keep the ordering and, when isSelected is true, set _value to value.Value directly. If several values arrive preselected, the last one wins in _value. The Checked state of the buttons themselves in that case still needs a look, since radio grouping may uncheck the earlier ones. I also update the field's doc comment and the inline comment to match.

In the designer initialisation, gbParameter is configured and flowLayoutPanel1 is set up, but the group box is never added to this.Controls, so nothing renders. I add it before the control's own Name and EnabledChanged setup. A test should construct the entry, add a value with isSelected true, and check that the reported value equals that value without any click. It should also check that gbParameter is among the control's children.